The information system printout of the company description leaves out the list of applications whenever the auditor has not written a memo, even if applications are filled in on the form. The applications are a separate part of the description and have nothing to do with the auditor's memo. They should be printed, under their caption, whenever the applications grid holds entries, and left out only when it has none. Today the report quietly loses data the user entered.

In the information system printout, the applications block sits among a series of memo checks. Each memo is read into Txt and printed under its caption only when it is non-empty. The applications grid is guarded by that same test, `String.Compare(Txt, "") != 0`, but no memo is read into Txt just before it. Txt still holds the text read earlier, probably the auditor memo. So an empty auditor memo hides the applications list, and a filled memo prints the heading even when the grid is empty. It looks like a copy of the memo pattern that was never adapted to the grid.

The guard should depend on the grid's own contents. The obvious choice is `CheckModel.RowCount() > 0`, but a grid can contain rows whose application cell is blank, and that would print a caption over nothing. Asking the application column whether it is empty, with `ItemModel.IsEmptyColumn()`, matches what the memo checks do for text. I still need to check that `IsEmptyColumn` treats blank strings in every row as empty. The `L.Count > 3` bound on the caption list stays as it is. The memo checks that follow keep reading Txt themselves, so nothing else in the method depends on this fix.

The test should build an information system form where every memo is empty, including the auditor's, and the applications grid has one filled row. It supplies a caption file with enough lines and prints the report. It then asserts that the auditor caption ("Caption 1") is absent, the applications caption ("Caption 3") is present, and the application text itself appears in the output.